The polling timer in the DTM controller fails whenever no view is active yet, or when the active view is not one of the polled ones (CXM_Status, FXM_Slave_LiveList, CXM_Expert_Diagnostic). In either case nothing should be requested, and polling should pick up again once a polled view becomes active. A tab switch to such a view has the same problem and should be handled the same way.

PollingData takes the lock, then indexes _currentPollingStates with CurrentActiveViewId. The dictionary has only the three pollable view ids as keys. So with a null id the lookup throws, and with an unknown id it throws KeyNotFoundException, on the timer thread. The tab-switch handler does the same direct index on CurrentPollingStates. I'll guard PollingData with a null check and TryGetValue and the tab-switch handler with TryGetValue, and request nothing when the view is not pollable. I won't add placeholder keys for other views, because then any new tab would need an entry. While I'm in here, I'll set the state to Pending before each Request call. A DTM may answer synchronously, and setting Pending afterwards would overwrite the Ready that the answer just set.

The controller test should start the timer with no active view, then switch to "Other_View", and assert that the LED, slave-list and common counts are all zero. It then switches to FXM_Slave_LiveList and expects exactly one slave-list request. With no DTM answer arriving, the state stays Pending, so only one request goes out.